In every effect's Modifier override, the integer parameter is named "adresse", but it carries the DMX value (or -1 when leaving the preset), not an address. The misleading name confuses anyone reading or writing effects. It should be named for what it holds, consistently across all effects.

In Focus.Modifier, the second argument is copied into valeurDmx. It is compared against -1, and it is mapped linearly from preset.valeurMin..valeurMax onto ParamMin..ParamMax. Nothing about it is an address; it is the channel level. The same pattern repeats in Frost, Shutter, RoueGobos, RotationX, Prisme and the other effects, and several of their comments already speak of "valeur" or "value". So the name "adresse" is just a leftover that misleads. I rename it to "valeur" in this override and in every sibling override, which keeps them uniform.

This is a pure rename, so behaviour must not change. The -1 check still gives focus 0, and the mapping formula stays the same. C# allows a parameter name in an override to differ from the base declaration, but the base Effets.Modifier probably deserves the same name, and any call sites passing it as a named argument still need a look. No new test is strictly needed. A check that -1 yields zero focus and that valeurMin maps to ParamMin should still pass.